In DeviceService, the local variables in SearchRoguePorts and in the snapshot callback have generic names (array, numArray). These names say nothing about what the variables hold, which makes the code harder to read and review. The locals should have descriptive names that state their role. Behaviour, log output and the handling of snapshot data must not change.

SearchRoguePorts filters _componentForPort for entries whose key differs from the component's CurrentConnection.SDKPort and whose ViewType is not Playback. It puts those pairs in a local called array, logs a warning with their count, and stops each channel with StopChannel(key, true). The snapshot callback returns early when CmdSerial has no entry in _snapshotCallbacks. Otherwise it allocates a byte buffer called numArray of RevLen bytes, copies pBuf into it with Marshal.Copy, wraps it in a MemoryStream, builds a SnapshotImage, invokes the stored callback, and removes the entry. Neither name tells a reader what the data is. I am renaming them to roguePorts and snapshotBytes, which match the method's intent and the existing comments about copying the native buffer. The same kind of cleanup is happening in the talk-start code next door, where IntPtr1/2/3 get names tied to their role.

This is a rename only. I am keeping the LINQ predicate, the early return, the log template and argument, the copy length and the order of callback invocation and removal exactly as they are. I am also leaving the double space in the foreach declaration and the redundant Any/Count pair alone, so the scope stays a pure rename. No new test is needed beyond confirming that the project builds. Existing behaviour tests for rogue-port cleanup and snapshot delivery, if any exist, should pass unchanged.